The virtual print button on the main form does not reliably behave like a real ticket request. When the PLC and printer ports have not been connected with their Conectar buttons, a click opens ports but still gives no ticket. Each click should connect whatever is not yet connected, print the next ticket and send the barrier open command, the same as the Conectar buttons followed by a real request. Also, on a machine with no installed printers, loading the form should not abort the rest of its setup.

Today `btnImprimirVirtual_Click` opens a port itself when `connectionMadePLC` or `connectionMadePrinter` is false. It does this by assigning `portPLC` and `portPrinter` straight from `comPort.connection`. The next check still requires both flags and `rbImpresoraCOM.Checked`, and probably nothing in that direct assignment sets the flags. So the first click likely never prints, and each later click tries to open the ports again. The start/stop monitor handler has the same pattern. I'll route both through `conectarPLC()` and `conectarImpresora()`, so they connect the way the Conectar buttons do. I'd rather reuse those than set the flags by hand next to each `comPort.connection` call, because that would copy the button logic a third time. I still need to confirm that those helpers set the flags and throw to the caller's catch on failure. In the monitor handler I'll also read every control value before `lockControlls()`, so a parse error does not leave the form locked.

For the test I want the real form with its fields filled by reflection. The COM combos get file-backed fake port paths, baud 9600 and serie "A". The test invokes the handler twice. The clicks run on a background thread, since any error goes to a message box that would block waiting for OK. Constructing the form on a test machine with no installed printers hits the form-load code that sets `cbImpresoras.SelectedIndex = 0`. With an empty list that throws, and the catch skips the rest of the load, so that assignment needs an item-count guard.

The test should pin down three things. Both clicks return within 15000 ms. The printer stream reaches "Folio 2 - A", which shows two tickets were numbered. The PLC stream holds exactly two "abrir", so the second click reused the connection and did not reopen it.